The alternate character mode is now tracked under the Morin name. The combo callouts and win screen follow it, but the boss level still carries the old Teldaren flag. That mode should survive the boss level like the other unlocked modes.

BossEnd records the mode flags from Screens in its start-up code: starB, randB, oldB and teldarenB. KeepUnlocks later writes them back. In the teldarenB branch it turns mechMode off and sets teldarenMode on. The UIManager combo callouts, the WinScreen "SSX" rank text and the dance trigger (now on animatorMorin) read morinMode instead. So BossEnd would read and restore a flag that those screens no longer check. After the boss, the alternate callouts, rank text and dance would probably be lost, while mechMode is still switched off.

I'm keeping the fix narrow. Both the read and the write in BossEnd switch to morinMode. The local teldarenB stays as it is, since renaming it changes no behaviour. Screens still declares teldarenMode next to the new morinMode. I still need to check what sets morinMode in the first place, probably the cheat or unlock code. A test should start the boss level with morinMode on, call KeepUnlocks, and expect morinMode true and mechMode false afterwards.